The SystemModificationKind values that mark a needle as "not sunken" go by several names across the code. The not-sunken symbol controls use one name. The technic code that fills the front and rear system-modification arrays uses a German one. The empty value is spelled in all caps in one place. This makes it hard to tell whether the UI and the technic side mean the same marking, and easy to compare against the wrong member. I want one clear English name for "not sunken" and normal casing for "none", used the same way everywhere, with no change in behaviour.

This view model drives the not-sunken front, rear and front-and-rear checkboxes. Each setter fetches the global system-modification needle drawing attribute. It writes NotSunkenStitch or NotSet into Front, Rear or both, then hands the attribute to UpdateGsAttribute. The setters do not touch the backing fields. Those fields are refreshed only when the global attribute raises Changed. The read-back path then sets isNotSunkenFrontChecked, isNotSunkenRearChecked and the combined flag by comparing Front and Rear against NotSunkenStitch. isNotSunkenDeleteChecked comes straight from DoDelete. Whatever member the setters write must be exactly the member the read-back compares against, or the checkboxes will never appear checked.

The trouble is naming, not logic. The technic code marks keyed needles with OhneSenken, and it clears shifted slots with NONE. This control uses NotSunkenStitch and NotSet. Both sides probably mean the same "without sinking" marking, but nothing in the names says so. I still need to check in the enum whether OhneSenken and NotSunkenStitch share a value today. If they differ, a needle marked by the technic code would not show as checked here. I am settling on a single member, NotSunken, and renaming NONE to None. I would rather not add an alias and keep the old names side by side. That would keep the ambiguity and leave two spellings to drift apart again. NotSet stays as it is in this file, because that is the value the unchecked path already writes.

In this file the rename touches the three setters and the four comparisons in the read-back. Nothing else here changes. The front-and-rear setter still overwrites both sides, replacing any devoré marking. The comment still holds that Front carries one kind, so not-sunken front and devoré front cannot both be true. Outside this file, the enum definition needs the new member names. The two technic files that assign OhneSenken and NONE need updating. I should also search the whole solution, including serialization or mapping code that might rely on member names, for other uses of the old names.

A test should check that setting each checkbox writes NotSunken to the matching side, or to both for the combined one, and NotSet when cleared. After a Changed notification, the checked flags should reflect the attribute. It should also confirm that a Front value set to NotSunken by the technic marking code reads back as checked here.